Several test classes each repeat the same steps to open the tracker on the scorecard: pick side-menu item 3, then close the prize-claim pop-up if it shows. This workout test repeats them too. The repeated copies should go, leaving one shared way that every test reaches the scorecard.

Right now this test taps continue_button, waits, opens LlSideMenu item 3 in the same Send call, closes ClaimPrizePopupView when the screen starts with it, and then reads the screen as the scorecard. TrackerTests and ScreenTests each hold a private TrackerDevice with the same steps. One other class has a private static Scorecard helper, and the pain-slider test inlines the steps. When the pop-up rule changes, every copy has to be changed, and they are already drifting apart, for example in their comments.

I'm moving Scorecard onto the AppTest base as a protected static method. I'm also adding a protected TrackerDevice there that logs in and then calls Scorecard. Tests that start on the tracker use TrackerDevice. This test is different: it reaches the tracker partway through, after spinning the prize wheel. So it can't start from TrackerDevice. Instead it sends the continue tap and wait on its own and takes the screen text from Scorecard. I'm splitting the Send call so that the menu step belongs to the helper. The pop-up check then runs after "wait 1000", in the same order as before. The assertions on the won points, the workout and the heart rate stay as they are, so this test should pass unchanged as long as the helper returns the same screen that the inlined steps did.